Sorting a column in the report grid does not reorder the underlying view's data: the sort string handed to WFOView stays empty or incomplete. Also, closing the app can hang because a polling worker thread keeps the process alive. Both should behave correctly.

In the sort handler, the code adds a SortDescription for the clicked header to collectionView.SortDescriptions and then assigns dc.WFOView.Sort = sc.ToString(). Nothing between those two steps appends to the StringBuilder sc from the collection view's descriptions, so the data view never learns the grid's current sort order. I'll loop over collectionView.SortDescriptions right before the assignment and build a comma-separated list of "[Name] ASC" or "[Name] DESC". The brackets handle property names with spaces. Because sc may already hold text, I add the separator whenever sc.Length > 0. That covers both the first and the later entries. A test should sort by one and then two columns and check the exact Sort string and its direction.

Separately, the thread that loops with Thread.Sleep(100) is a foreground thread, so it can keep the process running after the UI closes. Setting IsBackground = true before Start lets the runtime end it at shutdown. I'd rather do that than add cancellation plumbing here.